The byte-order-mark check in this text-reading routine is hard to read. The variable holding the buffer's first byte is named as if it were an encoding, and the pointer reads carry casts that add nothing. I want the check to read clearly while behaving exactly as it does now.

Right now the code loads the first byte at pSource into a local called unicodeEncode. It compares that byte, together with the byte at pSource + 1, against 0xff/0xfe and 0xfe/0xff to tell the two UTF-16 byte orders apart. In both cases it copies the remaining size - 2 bytes from pSource + 2. The name suggests an encoding identifier, but the value is just the first raw byte, so I'm renaming it firstByte. The reads are wrapped in *(byte*) casts, which are probably redundant because pSource already looks like a byte pointer. I'll confirm its declared type before dropping them, since the comparisons against 0xff depend on an unsigned byte.

I could instead read both bytes as a single ushort and compare it with one constant. That would tie the check to host endianness and hide which byte is which, so I'm keeping the explicit two-byte comparisons. Nothing else needs to change. A test should confirm that buffers starting with FF FE and with FE FF still take their respective branches, that MyHasInfoText is still set on the branch that sets it, and that a buffer starting with neither mark still falls through as before.